The shared type library has been reworked. Its entity types, error codes, stream types, proxy states, crypto methods and tree types now use new PascalCase member names in the SolneDor.IVS namespace, and some old members were merged or dropped. The grid-object layout code still uses the old uppercase constants, so it no longer builds against the library. I want this code to compile against the new enums and keep its current behaviour. Drag-and-drop, double-click and selection of videowall screen modules, grid-layer filtering, and the permission rules for video and VAC entities must all work as they do today.

This layout handler branches on entity types throughout. In the drop handler, an entity, layout or map may be dropped unless it is a grid layer, and only a VIDEOWALL_SCREEN_MODULE becomes the drop target. In the drag-over handler, an IEntity that is not a GRID_LAYER is accepted as a move. A non-entity MAP_ENTITY with an EntityID other than -1 is accepted as a copy. Double-click, click and selection each act only on screen modules. When an element is added, VIDEO_PHYSICAL, VIDEO_DIGITAL and the three VAC types lose permission in one case. VIDEO_OUTPUT_DIGITAL is hidden outside configuration and archive mode. When the layout object cannot be created, the code returns ErrorCode.CreatingLayoutObject. All of these names belong to the old enum set, which is why the build breaks.

The fix is to move every reference onto the new members rather than keep the old names alive. I could add aliases or a translation layer for the old constants. But the old and new sets do not match one to one, so aliases would hide the places where the meaning shifts. The direct renames are simple: GRID_LAYER becomes GridLayer, VIDEOWALL_SCREEN_MODULE becomes VideowallScreenModule, VIDEO_PHYSICAL and VIDEO_DIGITAL become VideoPhysical and VideoDigital, the VAC types become VACPhysical, VACLogical and VACLicensed, and VIDEO_OUTPUT_DIGITAL becomes VideoOutputDigital. The error path has no specific member for a failed layout-object creation, so ErrorCode.ClientInternal is the nearest fit.

The mapping I have to think about is LAYOUT_ENTITY versus MAP_ENTITY. The new enum seems to offer Layout and nothing clearly for maps, so both the drop filter and the copy-on-drag-over check end up comparing against EntityType.Layout. With that mapping the drop condition compares against Layout twice. The copy rule would also widen: it would accept any non-entity Layout with a valid ID, not just maps. Before I settle this, I need to check in the new library whether a map type exists under another name. If it does, that type belongs in both places. If it does not, I should write the copy rule deliberately instead of letting it come out of a rename.

Edge cases are mostly about keeping the filters exactly as they are. A grid layer dragged over a grid layer must still get no Move effect. An EntityID of -1 must still block the Copy path. ConfigMode and IsArchiveMode must still decide whether digital video outputs are shown. The switch in the permission block must still cover five cases, not four or six. No comparison or branch structure should change, only the constants.

The same rename reaches well beyond this file, and the others have to move together or nothing compiles. The companion layout code uses StreamType.Live in place of DISPLAY, and its mouse handlers compare against the new Layout, GridLayer, CMR and VideoSource members. LayoutObject.GetInstance needs VideoSource, SchneiderIntercomDevice, AudioSource and ActionIO, plus ErrorCode.ClientInvalidEntity for unknown types and TreeType.Admin. The entity manager proxy moves from NotConnected and Connected to Uninitialized and Ready, takes the new SRPC and EntP error codes, and uses CryptoMethod.None. Some of these replacements are not one-for-one, for example GRID becoming GridLayer, and they need a second look in their own files.

Tests should check the dispatch results, not just that the build passes. Dragging a screen module should yield Move only in configuration mode. Dragging a grid layer onto a grid layer should yield None. A non-entity layout drag with EntityID -1 should get no Copy. Double-clicking a screen module should raise OnVideowallScreenModuleGetPerspective. Adding a VideoOutputDigital element outside config and archive mode should produce no visible permission. A failed GetInstance should surface ClientInternal.